The test for starting, exiting and starting again with files only appears to check that an oversized saved splitter distance is corrected. Its final range check on SplitterDistance runs right after the scenario that saves a distance of 25, so it would pass even if a distance of 5000 were kept and saved again. The test should catch that regression.

Right now the test first sets SplitterDistance to 5000, turns on ShowTabChart and deletes the saved LogViewerForm window position. It then runs StartAndExit twice, once with files and once without, and checks each time that the result is not the grey colour. After that it sets the distance to 25, runs once more with files, and asserts that SplitterDistance is between 1 and 1000. Because 25 was assigned just before that last run, the range check proves little. It probably passes whether or not the oversized value is ever clamped and saved back on exit.

I'll reorder the scenarios instead of adding a second range assertion. The 25 case runs first, with ShowTabChart enabled. Then the 5000 case runs with the registry key deleted and both StartAndExit calls. That leaves the final range check directly after the oversized scenario, where it confirms that what the exit saves is a usable value. Each grey-pixel assertion stays. The 25 case now runs with whatever window position is already stored rather than a freshly deleted one. That seems acceptable, but I still need to check that it does not make the test depend on test order.